The spreadsheet engine that this table and style code builds on has updated its API, and this file no longer lines up with it. The conversion of cell formatting into a StyleInfo now expects the style-format part of the formatting, not the whole formatting object. Plain value sorting now has a different enum member. Action results are built differently on success and on failure. The code needs to compile against the new API and behave as before: named-style merging, table region styles, duplicate sort-key checks, and command results that report failures with their message and category.

Several places here turn engine formatting into a Farpoint StyleInfo by calling ConvertToStyleInfo on the workbook. Three of them handle named-style merging, where the code first checks SCStyleExtensions.IsEmpty on the formatting and then converts into a fresh StyleInfo. Three more handle the table's data, header-row and totals-row styles, where the code first copies the table's border formatting onto the formatting and then converts. All six pass the whole formatting object. The updated conversion takes the style-format portion instead, so each call needs to pass formatting.StyleFormat.

I want to keep the preparation steps that come before each call. The IsEmpty check still runs against the full formatting. The border assignments, such as formatting.Border taken from the table's BorderFormatting, HeaderRowBorderFormatting or TotalsRowBorderFormatting, still happen on the formatting before conversion. That only works if StyleFormat reflects the border that was just assigned. I expect it to be a view over the same data, but that still needs a look, because a copy taken too early would silently drop table borders from the converted styles.

The sort-info validation rejects two keys on the same column with the same SortBy. A value sort always clashes. Color sorts clash only when the colors match, and icon sorts clash only when the icon set index matches. The code uses SortBy.None to mean a value sort, and in the updated enum that meaning belongs to SortBy.Values. I'll switch to Values and update the comment to match. Keeping None would either fail to compile or, if None still exists with a different meaning, quietly stop detecting duplicate value sorts. I should check whether None survives in the enum and, if it does, what it now means, in case other code in the project still depends on it.

Command execution wraps the result of running a Command into an ActionResult for the Table. Today the success path passes the table and the ActionCategory, while the failure path passes only the message text taken from CustomData. The updated ActionResult builds a success from the table alone and a failure through its static Failed factory, which takes a value, a category, a Reference and a message. For failures I'll pass null as the value, the command's ActionCategory, default(Reference) because there is no specific cell to point at, and the CustomData message as before. As a result, failures now carry the category and successes no longer do. I should check whether any caller reads the category from a successful table result.

In the other file that changes alongside this one, the undo action for clipboard paste gets an alias that maps ActionCategory to GrapeCity.Spreadsheet.UI.ActionCategory. That suggests the name is now ambiguous or has moved between namespaces, so any other file that uses it unqualified probably needs the same treatment. Here, cmdResult.ActionCategory is read as a property, so no type name needs resolving in this file.

Tests should cover several behaviours. Merging a named style with a number format should still keep that format. Table data, header and totals styles should pick up the table borders. Two value sorts on the same column should throw NotSupportedException with the column name in the message. Two font-color sorts with different colors should be accepted, and two icon sorts with the same index should be rejected. A failing table command should return a failed result that carries its message and category.